When a single UTF-8 character is longer than the requested maximum chunk size, the chunk splitter returns a zero-length chunk, so callers either stall or loop forever. Instead, that character should come back whole as its own oversized chunk, so splitting always makes progress.

The method that computes the next chunk length backs lastByteIndex up from the size limit until it no longer sits inside a multibyte sequence, then returns lastByteIndex minus chunkOffset. If the maximum size is smaller than the character starting at chunkOffset, the walk-back ends at chunkOffset and the length is zero. The existing comment only notes this. A caller that advances the offset by the returned length probably never moves forward.

I'd rather emit the oversized character intact than cut through it, since never splitting a multibyte character is the class's whole contract. When lastByteIndex equals chunkOffset, I step past the lead byte and keep going while bytes are neither ASCII nor the start of a multibyte sequence, stopping at the array's end. Continuation bytes are consumed, and the next character boundary ends the chunk. The class summary needs updating to mention the exception. Tests should cover a 4-byte character with max size 1 to 3, such a character at the end of the array, and that ordinary chunks are unchanged.